The main form's grid is set to a grid display mode that probably no longer matches the consolidated set of modes in the widget library, so the form fails to build or gets out of step with the other screens. The grid needs a currently supported mode that keeps it working as before.

Right now the designer code for grdMain in the Garrorio.Studio.Forms.Main form sets GridMode to ShowAllRows. The widget enums are being trimmed and renamed across the project. Other forms that used GridMode.Normal or GridMode.Full are moving to GridMode.Edit. Button and panel values are changing the same way: DrawingType.Normal becomes Simple, BorderType.NoBorder becomes None, and WidgetState.Up becomes Normal. ShowAllRows probably has no place in the new set. I want every grid on Edit rather than leave a legacy alias in the enum, because an alias would keep the ambiguous names alive and the designer could write them back.

The risk is behaviour, not compilation. ShowAllRows suggests the grid once displayed every row. I still need to check how the grid widget handles Edit, so that this form doesn't start paging or hiding rows. I also need to check that it doesn't turn read-only cells editable. EmptyRowRequired stays false here, so no blank entry row should appear. I should also search for code-behind that sets or compares GridMode at runtime. A test should build the form, confirm that grdMain reports Edit, and confirm that a loaded data set shows every row with no extra empty row. It should also confirm that reopening the form in the designer keeps the value.